In the full-screen video ad wrapper, calling PreLoad again while an earlier load is still pending swaps in a new ad object without releasing the old one. When a cached full-screen ad loads, it is reported as a reward ad load. Pending loads should be cleaned up, and the cached-load event should be reported under the full-screen video ad event so the analytics are correct.

Right now PreLoad calls base.PreLoad() and then assigns a new object from LGSDKAd.MediationAdService.CreateFullScreenVideoAd() to absMediation. It also attaches OnLoadError and OnFullScreenVideoAdLoaded. If an earlier instance was still loading, it is overwritten but never released, so it probably keeps its callbacks and may still fire OnLoadSuc or OnLoadFail later. My fix is to call Dispose() just before the new object is created. I prefer this over guarding on a loading flag because a fresh request should win, and the old one only needs to be let go. I still need to confirm that Dispose() is fine when absMediation is null, as on the first preload, and that it does not reset state PreLoad depends on. The reward video wrapper has the same pattern, so it gets the same call.

The second problem is in OnLoadCached. It calls OhayooReporterUtil.Report_RewardAd_OnAdLoadedSuc(), which looks like a copy-paste slip. It should call Report_FullScreenVideoAd_OnLoadedSuc(). A test should cover two things. First, calling PreLoad twice disposes the first ad before the second is created. Second, a cached full-screen load sends the full-screen event and does not send the reward one.